The AdwParameterButtons view models that open a choice overlay stop compiling once a `KREG.ViewModels.Common` namespace exists, because `Common.Enums...` no longer refers to the shared enums. Each overlay should again get its intended header and yellow color coding, and the project should build.

In this button view model, the overlay header comes from `Common.Enums.ChoiceOverlayNames.AdwTidsTyp.GetDisplayName()` and the color from `Common.Enums.ColorCoding.Yellow`. The code sits in `KREG.ViewModels.AdwParameterButtons`, and C# resolves the partial name `Common` by searching outward through the enclosing namespaces. Code elsewhere now uses `KREG.ViewModels.Common.Interfaces`, so the lookup stops at `KREG.ViewModels.Common` before it reaches `KREG.Common`. That namespace probably has no `Enums`, so the reference breaks.

I will write the full name, `KREG.Common.Enums`, at both spots. Renaming the new namespace would spread much further. A `global::` prefix or an alias would also work, but the full name is the plainest fix and matches the other files. The sibling buttons (program, metodik, föremål, längdstandard, kön, gonadstatus) need the same edit, including the ones that only qualify `ColorCoding`. A clean build is the main check, and the header text and yellow color should stay exactly as before.